The report service's merged-contract routine no longer lines up with the business-layer methods it calls. Its call to the contracts layer's merged-contract method passes a long list of local filter and option values that do not fit that method's parameters and out values. The PDF generation call and the digital-signing filter call also pass some values in a type those methods do not take. The routine should once more fetch the whole day's merged contract for all clients, with no filters, then produce the PDFs and run the signing step. Today that path cannot be built or run.

Right now the routine calls objbllContracts.MergedContract with sixty arguments: instrument and transaction IDs, broker lists, bank, VAT and GST options, a rototype flag, a limit, a DP id and more. These come from the report side's own view of the operation. The bllContracts.MergedContract I have to call has a different shape. It takes nine filter strings, the transaction date, a set of int and bool print options, and client code bounds. Its out values come in a fixed order: a DataSet, the XML file name, a List<string> of file paths, an open-position file, and, after a plain bool that is not an out, a finance-balance file. After those come named optional parameters such as CommMergeContract. The old call cannot bind to that. The comment above the call already says what is wanted: every filter empty, the date set to today, the whole day covered.

So I pass literals in the BLL's order. The nine filters are empty and vdtdate is the date. The numeric options are zero except tnEntirecontract, which is 1. Both client bounds are empty, and the BLL query treats a blank bound as no limit, so all clients are included. For the outs, vds takes the DataSet and strExpname takes the XML name. ErrorlogPath takes the list of file paths, which matches the comment that it holds the contract files read one by one. errorPath takes the open-position file, which the BLL leaves empty. I pass false for tblasttradedt and add a local strFinanceBal for the out value I don't use. MergedContract goes in through the named argument CommMergeContract, which keeps the other defaulted options as they are. I could have kept the local variables and reordered them to fit, but most of them map to no parameter, and the comment describes an unfiltered run anyway.

The two later calls have the same kind of mismatch. GeneratePdf wants an array of parameters, so I wrap pstrParam in a one-element array. It wants the rototype flag as a string, so blnRototype goes through Convert.ToString. Contdigitalclifilter also takes blexeOneLine as a string. The rest of those two calls stays the same, including the rule that PDF generation runs before the signing filter.

Some things still need a look. ErrorlogPath has to be declared as a List<string> and errorPath as a string. MergedContract has to be an int for the named argument, and that same int also goes to Contdigitalclifilter. Convert.ToString on a bool gives "True" or "False", and I need to check that GeneratePdf and Contdigitalclifilter read that form. Many locals become unused, so the code that sets them up can probably be trimmed later.

A test should check that the day's merged contract covers every client's trades on vdtdate. It should also check that the file paths returned fill ErrorlogPath in the form the later reading loop expects. Finally, it should check that the PDF step gets the single parameter and the flag in a form it accepts, and that the signing step still runs after it.